When a category icon is picked in the tag editor and then deleted before OK, the icon stays on disk. The editor treats the existing file as an update and ignores the delete request. A delete request should remove the icon even when a file already sits at its persistence path. A pending delete should still be handled first.

In InitializeModel, the first branch runs when IsUpdate(persistencePath) is true or VersionControlStatusInfo.IsDelete is set. The Delete flag is only checked after that, as the doc comment says. After a first navigation saves the icon, a file exists at the persistence path. If it differs from the source file, the second navigation with Delete set is probably taken as an update, so the deletion never happens. The fix is to guard IsUpdate with !navParams.Delete. Delete then wins over an update, while IsDelete still enters the revert branch so a pending delete is undone first. I'm not reordering the branches, because that would risk changing the pending-delete path. The doc comment and the inline comment need rewording to match.

The test in Studio.Tests navigates twice with the same picked file, "Billing" and the library id. The first call saves the icon and the second sets Delete. It then asserts that no file exists at the CategoryIcon persistence path.